In the instruments selection control, the stored checked state of each instrument drifts out of sync with the check boxes the user sees. Selecting an item or double-clicking it flips the stored flag even when the box is not actually toggled, so the chosen instruments can be wrong. The stored state should always match each check box's real checked state.

Right now checkedListBox1_SelectedValueChanged is wired to both SelectedValueChanged and DoubleClick. It takes the index from the list box's SelectedIndex and, unless that index is negative, inverts it.ItemChecked. That is a blind toggle, and it fires on events that have nothing to do with the check box itself. Moving the selection without checking flips the flag. A double-click can also raise a selection change, so one gesture may flip the flag twice. Because the flag only ever toggles and never reads the real state, one stray event leaves it wrong from then on.

I'll subscribe only to ItemCheck and cast e to ItemCheckEventArgs. The index comes from check.Index, not SelectedIndex, so keyboard toggling or a toggle of an item that isn't selected still updates the right entry. The flag is set from NewValue == CheckState.Checked and is not inverted. This matters because ItemCheck fires before CheckedItems updates, so NewValue is the only reliable source. An indeterminate state counts as unchecked. The handler keeps its old name and its object/EventArgs signature, so it still fits the ItemCheckEventHandler delegate through contravariance, and the InitializeComponent wiring changes to match. The index < 0 guard stays. dlgItemList is still indexed directly, so the order of the list and the list box must still match. Tests should pin down three things: selecting without checking leaves the flag alone, checking sets it true, and unchecking sets it false. Code that checks items programmatically also raises ItemCheck, so that path is probably worth a look.